In the studio's property grid, the rows you get by expanding a value always show their Dutch names and descriptions, even when English is the chosen language. This affects the edge/hanging settings and the Dutch/English text pairs. The sub-rows should follow the chosen language the same way top-level rows already do, so an English user sees "Sag" and "English" rather than the Dutch labels.

PathSpec and LocalizedText are marked with the stock ExpandableObjectConverter. Its GetProperties returns the raw descriptors, so DisplayName and Description come straight from the Dutch attributes, for example "Doorhangen" and "Nederlands". Top-level rows probably get translated somewhere else in the grid path, but the nested rows never pass through that step. I will subclass ExpandableObjectConverter and override GetProperties. The override wraps each base descriptor with TypeDescriptor.CreateProperty and gives it a DisplayNameAttribute and a DescriptionAttribute built from Loc.Lookup of the original values. Putting the translation in the converter reaches every type that opts in with one attribute, and I won't have to write a custom descriptor per class. The lookup runs on each call, so a language switch takes effect the next time a row expands. Loc.Lookup is probably nullable, so I need to check how it treats an empty description before using the null-forgiving operator.

While doing this I also want to guard against a Mono quirk: the PropertyGrid hides a whole category when a row has the category's name. That means checking the layer attributes that clash, such as "Afbeelding" and "Animatie". Tests should run both languages and assert two things. First, no layer row's translated name matches its translated category. Second, PathSpec.Sag reads "Sag" with its English description under English, and "Doorhangen" under Dutch. LocalizedText.En should read "English".